The layout and media-splitting code is hard to read. Several temporaries add nothing, and some names are unclear or misleading. `meraW` holds the computed width of a row of round screens, but its name does not say so. Throwaway locals exist only to be passed on once: a task array copied into `t`, and the file dialog's path copied into `abPath`. I want these spots cleaned up so the sizing loops and task waits read plainly. Behaviour must not change: the same spacing, the same break conditions, the same waits and the same file path in the text box.

In each sizing loop of this form, the code computes `spacing` from `rDiameter` and gets `offSet` from `2.8 / (512.0 / rDiameter)`. It then works out `(splitData.width - 1) * spacing + rDiameter * 2`, stores it in `meraW`, and breaks once that value is `<= cutWidth`. The trailing comment says this is the real displayed width of the stitched media. The name `meraW` does not tell a reader that. I'll rename it `rowWidth` in all three loops where it appears. The expression, the comparison and the comment stay exactly as they are, so the break point cannot move.

The three places that wait on the split tasks each copy `tasks` into a local `Task[] t` and then call `Task.WaitAll(t)`. The alias does nothing. Passing `tasks` straight to `Task.WaitAll` keeps the same try/catch, the same `pgb_index++` after a successful wait, and the same exception path. The browse handler is similar: it stores `dialog.FileName` in `abPath` only to assign it to `txt_FileName.Text`. Assigning it directly is equivalent, and it still happens only when `ShowDialog()` returns OK.

I'm deliberately not merging the near-duplicate sizing loops or the three task-wait blocks into shared helpers, even though the repetition invites it. The loops differ in how `spacing` is derived: one uses a square root of `2 * rDiameter * rDiameter`, the others add `offSet` to `r` before truncating. Folding them together would risk changing results, and that is outside a naming cleanup. The same spirit probably applies elsewhere in the project. Names like `devicewidth`, which actually holds a diameter, and single-use locals in grid handlers deserve the same treatment, but each needs its own check.

There are no edge cases here beyond making sure every `meraW` in scope is renamed, so nothing stale is left. A build confirms that. A useful test would run the sizing for a fixed `splitData.width` and `cutWidth` and assert the resulting `spacing` and `rDiameter` match the values computed before the rename. It should also confirm that a failing task still reaches the catch block without incrementing `pgb_index`.